Across the JTL Wawi code, values are wrapped in casts that do nothing. Examples are casting an order to WawiObject just to read WawiId, casting WawiId to long, and casting GetInt32 results to int. These casts add noise and make readers wonder whether a conversion is intended. Remove them without changing behaviour.

In the workflow call, the order ID is read as ((WawiObject)bestellung).WawiId before it goes into the argument array for X86Caller.Call. Similar patterns sit in other places. The delivery-note copy assigns through ((WawiObject)lvi).WawiId. The barcode lookup passes (long)artikel.WawiId to Where. The table properties wrap GetInt32 in (int). If these members are declared as I expect, the casts change nothing. WawiId is probably inherited from WawiObject, GetInt32 already returns int, and WawiId is probably already long. Before dropping each cast I still have to confirm those declarations.

The main risk is in the object array passed to the external call. There the boxed runtime type of each element matters. If WawiId were ever hidden by a `new` member of a different type on the order class, removing the cast would change which value is boxed and sent. The same care applies to the (long) given to Where. I would rather remove the casts than add comments explaining them. Nothing observable should change. A test should check that the workflow call still receives the same argument types and values, especially a long order ID at that position.